When I type into an auto-complete host combo box, matching hosts are found and filled in, but the dropdown list stays closed. I have to open it by hand to see the other matches. I want an option that opens the list as soon as a search finds hosts, so picking a host is quicker.

Today the completion code asks the GetAutoCompleteList subscribers for hosts. When it has a combo, it writes the text back into it and puts the caret at the end of the text. Nothing opens the dropdown, so the user never sees the candidates unless they press the arrow. I want to make this an opt-in boolean on the properties object, next to the GetAutoCompleteList event. Forms that like the current quiet behaviour then stay unchanged, and forms that want the popup can turn it on.

The popup should only open when the option is set, the combo exists, it has items and it has focus. Without the focus check, a background refill could pop a list on a control the user is not in. Setting DroppedDown on a WinForms ComboBox tends to select all the text, which would make the next keystroke replace what was typed. So after opening it I reset SelectionStart to the text length and SelectionLength to zero. A test should check that the list opens with the caret at the end and nothing selected, and that it stays closed when there are no items or the combo lacks focus. Which forms should switch the option on still needs a look.